Two places in the item-use script, the per-frame check and OnClick, decide whether a player may use an item with a line that builds a throwaway boolean padded with a meaningless always-true term. This is hard to read. Clean it up without changing when items can be used.

Right now both the block near the top (after the playcarrun lookup) and OnClick compute temp1 as PlayercarRun.golds > 0 combined with (1==1). They store it into the static PlayercarRun.istart and then branch on temp1. The (1==1) term is always true, so the value is simply golds > 0. I'll assign golds > 0 straight to PlayercarRun.istart and branch on istart itself. Keeping the istart write matters, because other code probably reads that static. Since nothing sits between the write and the if, reading istart back gives the same value that temp1 held. This is the same tidy-up as the dead locals I'm removing in PlayercarRun, mapmanger and the other scripts.

Edge cases stay as they are: golds of zero or below still blocks every item branch and still sets istart to false. The switch on DJS, including the JDnum/jindengIS check under OnClick, is left alone. A test should confirm that istart tracks golds > 0 after each call, and that the switch runs only when golds is positive.